The resource-choice popup refers to its animation locator ids through an enum that is specific to this popup, with the resolve position spelled as its own member. That naming probably does not line up with how these ids are named elsewhere in the animation code. I want the popup to use the intended shared naming, while its behaviour stays exactly the same. Cards must still animate from the resolve position into the popup's locator for quest, intrigue and building cards, and back again when the popup is dismissed, so that nothing visible changes for players.

Today ActionPopup_SelectResources casts members of SelectResourcesLocatorID in five places. It casts to uint when it registers the quest, intrigue and building locators with SetAnimationLocator at indices 0, 1 and 2. It casts to int when it calls StartAnimation to move the resolving card between k_ResolvePosition and k_UserSelectResources, in one direction on open and in the reverse direction in DismissPopup. The enum carries only two values: 4 for the resolve position and 30 for the user-select locator, which is keyed by card type. The need is purely about naming. The numbers are what the animation manager consumes, and the enum's own comment ties them to the WD_LOC_* ids in WaterdeepLib.h.

I plan to rename the enum itself rather than add a second enum or alias constants beside the old one. A second name for the same numbers would leave two spellings to keep in step. The rename turns the type into SynchronizedAnimation and turns k_ResolvePosition into k_None. The values 4 and 30 stay as they are, so each call passes the same integers as before. One thing stays awkward: k_None still means the resolve position wherever StartAnimation uses it. The comments in the popup still say "resolve position", which helps readers, but the member name alone no longer says that.

Every use of the old names has to move with the rename, or the code will not compile. In this file that covers the three SetAnimationLocator calls and the two StartAnimation calls. Other references to SelectResourcesLocatorID anywhere else in the project still need a look. A test, or at minimum a check, should pin down that k_None is 4 and k_UserSelectResources is 30. It should also confirm that the open and dismiss animations receive the same start and end ids and card-type indices as before, with the card type staying at 0 for quest, 1 for intrigue and 2 for building.